The STDP form in QUADEDOR.SVC03 does not build. Its tab-change toolbar code refers to buttons as `ToolButton.BTN_TOOL_02`, `BTN_TOOL_05` and so on. The `ToolButton` type the rest of the code uses has no members with those names. It has named members such as Cancel, Add, Modify, Delete, Refresh, Confirm, Print and Save. The form should compile again, and switching between the Browse and Maintain tabs should show and hide the same toolbar buttons as intended today. That includes the Unconfirm, Reject and Service Done / Unreject buttons, the Print button and the "File" item.

The method that reacts to the STDP tab changing has two branches, one for `tapSTDPBrowse` and one for `tapSTDPMaintain`. Each branch calls `base.ChangeToolStripButtonVisible` once per toolbar button and finishes with the string form for "File". Every button call except "File" passes a `ToolButton.BTN_TOOL_nn` value. The trailing comments say what each number means: 02 Retrieve, 03 Save, 05 Cancel, 06 Add New, 07 Edit, 08 Delete, 09 Print, 10 Confirm, 11 Unconfirm, 12 Reject and 13 Service Done. In the Maintain branch, 13 is called Unreject instead.

The problem is that `ToolButton` is used elsewhere through named members, apart from one integer cast: Save, Delete, Add, Modify, Cancel, Print, Refresh, Confirm and others. The `BTN_TOOL_nn` names do not resolve, so the file fails to compile. Other forms in this codebase have the same kind of break and are being moved to real members too. For example, SVC04 replaces Excute and Apply with Confirm and Submit.

For most buttons the comments make the mapping clear. Cancel, Add, Save, Delete, Print and Confirm map one-to-one. Edit maps to Modify, and Retrieve maps to Refresh, which is the member another form uses for "load the data". I will keep every visibility value exactly as it is in both branches. This change is about names, not behaviour, so Browse still hides Cancel, Add, Modify, Save and "File" and shows the rest. Maintain still shows only Refresh, Confirm, Reject, 13 and "File".

Buttons 11, 12 and 13 have no obvious `ToolButton` member. I could guess an enum value or cast an integer. The SalPlan form does that for a self-defined button, using `(ToolButton)93`. Here a cast would tie the code to registration order, and the integer values behind these buttons are not clear to me. The method already uses the string overload for "File", so I will pass "BTN_TOOL_11", "BTN_TOOL_12" and "BTN_TOOL_13" as names instead. This still needs a check: those names must match how the custom toolbar items are actually registered, probably through this form's `SelfDefineButtons` in `GetButtons`. If they do not match, the call would probably just fail to find the item and leave its visibility unchanged, and nothing would be flagged. I will also leave the inconsistent comment on 13 ("Service Done" in Browse, "Unreject" in Maintain) alone, because the label on the real button decides which one is right.

Other files probably need the same treatment. Any other `BTN_TOOL_nn` use in this form, and in other forms that follow the same pattern, will fail in the same way. I should search for those references instead of fixing only the tab handler. I also need to check that the members I pick are in this form's `CommonButtons`. Showing or hiding a button that was never created probably does nothing.

A test, or a manual check, should open the form, switch to Browse, and confirm the visible set: Delete, Refresh, Confirm, Unconfirm, Reject, Service Done and Print are shown, and Cancel, Add, Modify, Save and "File" are hidden. Then it should switch to Maintain and confirm that Refresh, Confirm, Reject, the button-13 item and "File" are shown and everything else is hidden. Most importantly, it should check that the three string-named items really change visibility.